The multiplayer tests only cover one path: a peer joins by typed address, is listed, plays the chosen arena, and is dropped when it leaves. Nothing checks joining through the LAN server list, that each player steers only their own ship, that the round winner shows up the same on host and peer, that Back to Lobby and the Escape/quit panel lead back to the main menu on both sides, or what happens when no ship survives. Add end-to-end coverage for these flows so that regressions in networked play get caught.

Right now the test class starts the second game process through a static `Peer(string script)` helper. It writes the whole script to stdin, closes stdin straight away, and leaves stdout unredirected. The single test saves the returned process and waits on it or kills it in a `finally`. That is enough for a fire-and-forget peer, but the new scenarios need more from it. The host has to send the peer extra commands partway through, such as holding a rotate key only once the match has started, or telling it to wait so it has time to print its state. The test also has to read what the peer prints, for example its server-list button text, its WinnerText, and the scene changes. The present helper can do neither.

So I'm turning `Peer` into a small disposable class. It redirects stdout into a locked StringBuilder through `OutputDataReceived`/`BeginOutputReadLine` and exposes the text as `Printed`. It offers `Say` to write and flush more lines, and an optional `stayOpen` flag that keeps stdin open after the first script. `Dispose` closes stdin, ignoring failures because the process may already have exited, and then keeps the old rule: wait up to 20000 ms, otherwise kill. With `using` blocks each test gets that cleanup without a try/finally of its own. The existing test still passes its script with a trailing `wait 600` and no `stayOpen`, so it behaves as it does today. I'm keeping the peer as a real separate process and not simulating a second client inside the test process, because the whole point is to exercise real networking between two hosts.

Each test repeats the hosting clicks, so I'm pulling them out into a `Host()` helper, which still asserts `Network.isServer`. The join-by-address command string becomes a shared constant. `StartMatch(ships)` clicks StartMatchButton, waits until that many NetworkRockets exist and `Time.timeScale` is back to 1, and then returns the ships. `FlyOutUntilRoundOver` turns the host ship for 50 frames, then thrusts until WinnerText appears and returns that text. This relies on leaving the safe space to end the round. The one-ship test depends on exactly that: the only ship leaves, so the expected result is "Nobody - everyone loses!".

The server-list test has the peer browse, refresh, and click the cloned ConnectToServerButton. It checks the peer's printed button label, which includes the host name, the player count and 127.0.0.1:25002. Then it checks ownership: once the peer holds RotLeft1, the remote ship must turn by more than 45 degrees, while the host ship's rotation stays exactly equal to its starting value. Exact equality is strict. It holds only if nothing else rotates the host ship, which is the claim I want to pin down.

The winner test checks the host's text, then asks the peer to wait and looks for its flattened printout, where the newline is printed as " | ". Then it covers Back to Lobby: WinnerText is gone and LevelName is Sumo again. Escape toggles the ExitMPButton panel open and then closed. A third Escape plus a click leaves to main_menu with the server stopped. The peer should then have printed "== scene: main_menu" twice, once from its start and once after being disconnected. Splitting that output and expecting a length of 3 captures this.

Timing is the main edge case, since peer output arrives asynchronously. Every cross-process check except the server-list label, which is read straight after the player-list wait, therefore goes through `RunUntil`, with a longer 30-second limit for the rotation check. Access to `Printed` is locked because the output callback runs on another thread.